Parkings with double-entry control (isAde) or double-exit control (isAds) do not work for vehicles. A vehicle that is already parked is not refused when it enters again, and the exit side does not reliably see whether the vehicle is inside. Repeated passes must be decided correctly so the occupied-spot count stays right.

Both vehicle checks ask DAL.Exist<VehicleLocation> whether a row in vehiclelocation links the parking and the vehicle. The entry path refuses when parking.isAde is set and that row exists. The exit path, under parking.isAds, treats an existing row as "Veículo liberado para saída." The only odd thing about these calls is that each query string starts with a space before SELECT. My probable explanation is that DAL.Exist decides whether it got a full SELECT or just a filter by looking at how the text begins. If so, the leading space makes it handle the whole statement as a condition, and the lookup never answers correctly. I still need to confirm how DAL.Exist parses its argument.

I could make DAL.Exist tolerant of leading whitespace. That would change behaviour for every caller, though, so the smallest fix is to start both strings directly with SELECT, just like the other queries here. The test should use a parking with isAde and isAds both on. It should check that a second entry card read for the same vehicle is refused, that the exit is allowed, and that a second exit is refused, with the parking-full state changing in between.